The craft page's refresh property view has two problems. When a config allows fewer properties than were shown before, the leftover property items stay visible. When the refresh path skips its main branch, the "refresh complete" notification never fires and the input mask stays on, which leaves the page stuck.

In the setup loop, the view fills and shows property items up to config.maxNum. It reuses entries in nCraftPropertyList and then calls nGrid.Reposition(). Nothing hides the entries at index maxNum and beyond, so items left from an earlier, larger config stay on screen. The grid will also lay those leftovers out. I'll deactivate every entry from config.maxNum up to nCraftPropertyList.Count, and do it before Reposition so the grid only arranges the active items. I'd rather hide them than destroy them, because the pool is meant to be reused.

In the refresh-complete handler, CRAFT_REFRESH_COMPLETE is sent and nMaskObj is cleared only inside the if branch. When the outer condition is false, the mask stays active and listeners keep waiting. I'll add an else that does the same two things.

A test should switch from a larger maxNum to a smaller one and check that the extra items are inactive. It should also drive the false branch and check that the notification fires and the mask goes off.